The XML doc comments in the 驗貨報告資料庫 test fixture are written as Chinese prose, which readers who don't read Chinese can't follow. Rewrite the class and helper summaries in English, in line with the rest of the project's doc comments. Keep the Chinese identifiers as they are.

The fixture has two summaries that are Chinese sentences. The class-level one describes the test scope: pick a picture database to list reports, search, show and rotate pictures, download, and replace a picture with an FTP file. The one on 開啟 says it creates an order and its report in the picture database as a 3×2 picture, then opens the screen and picks the picture database. Other test fixtures and helpers in the project are getting the same English rewrite. So I translate these two summaries, keeping the screen name 驗貨報告資料庫 as the leading label, since it is an identifier.

I replace the full-width colon with an ASCII one and write "3x2" in ASCII. The meaning must stay exactly the same: the same operations listed in the same order, nothing added. Only comment text changes, not code. The tests should behave identically, so no new test is needed beyond the suite still compiling and passing.